ChangeColorInImage gives wrong results when the input bitmap is not already 4-byte BGRA, for example when it is 24-bit or indexed. Matches are missed or the wrong bytes change, and the output is labelled with the default pixel format, which may not match the bytes written. Any input format should be recolored correctly, and the result should come back as straight-alpha BGRA.

Right now ChangeColorInImage computes the stride from inputBitmap.Format.BitsPerPixel and reads the raw pixels. The loop, though, assumes 4 bytes per pixel in B, G, R, A order. It compares all four channels with colorToChange and writes newColor's four channels. The result is then built with ImageUtil.DefaultPixelformat. With any other input format, the byte layout the loop expects is wrong. The output format label probably doesn't describe the bytes either, and if the default is premultiplied the written colors are misread.

My plan is to normalize the input first with ConvertToBgra32, right after the null and equal-color early returns, so those paths stay cheap. The stride then works out to width times 4. On output I label the bytes as ImageUtil.Bgra32, so what was written is what's declared. The alternative is to branch per format inside the loop, but that only adds complexity for no gain. A test should feed a 24-bit bitmap and a Bgra32 one, then check that matching pixels change and the rest stay the same. It should also check that the output Format is Bgra32.